The GRANT and REVOKE statements scripted for functions and procedures reuse the argument list written for CREATE. That list probably carries parts PostgreSQL does not accept in a privilege statement's signature, such as DEFAULT clauses, so these scripts can fail to run. Privilege scripts should name the overload by a plain signature that PostgreSQL accepts.

Today RevokeFromFunction and RevokeFromProcedure build the signature from CreateFunctionScripter.Args and CreateProcedureScripter.Args. The grant side in CreatePrivilegeScripter does the same. Those helpers exist to write the argument list for CREATE FUNCTION and CREATE PROCEDURE, so they probably include the extra parts a definition needs, most likely default expressions. A GRANT or REVOKE signature only has to pick the overload. If those extras are part of the text, the statement is probably rejected, and a function with defaulted arguments then cannot have its privileges scripted.

I could write a separate signature helper in each privilege scripter. I would rather give Args a boolean that turns the extras off, so argument rendering stays in one place, and pass false from all four privilege paths. Every other caller of Args then has to keep today's CREATE output, so each call site still needs a look. Tests should script a grant and a revoke on a function and on a procedure with a defaulted argument. They should also check that overloads are still told apart and that CREATE output does not change.